In the code that hooks the options window refresh to add the text-size slider, the line that looks up the postfix method is indented further than its neighbours, and the lookup lives in a one-use local. It reads like a nested block when it isn't. The method should read cleanly with no change in behaviour.

Right now the method finds `UIOptionWindow.TempOptionToUI` and returns with a warning if that is null. Then it looks up `GameOptionRow.AfterRefresh` into a local named `after`. That line carries an extra level of indentation, so it looks like it belongs inside the preceding if. It doesn't, because the if ends with an inline return in braces. Then `after` is wrapped in a `HarmonyMethod` and passed as the postfix to `harmony.Patch`.

I'll fold the lookup straight into the `HarmonyMethod` constructor inside the `Patch` call. That drops both the stray indentation and the single-use local. Re-indenting the line alone would also work, but the local adds nothing.

The result is the same: the same target, the same postfix, and the early return for a missing target stays as is. Just as before, nothing checks whether the `AfterRefresh` lookup itself comes back null. That case is unchanged.

This is only a layout change, so a test only needs to confirm that the slider row still appears after the options window refreshes.